Several view model files in the Solus PDV application have built up long lists of using directives that nothing references any more. These include namespaces from Balance, Fiscal, Payment, Printer, Erp.Hub and the PDV core, plus an Akavache alias. The clutter hides each file's real dependencies, causes analyzer noise and makes merges harder. The goal is to drop the dead imports with no change in behaviour.

In this view model, many namespaces are imported that the body no longer uses. They include Balance and Printer ViewModels.Models, Erp.Hub BoardingSession and its Entities, Fiscal NfceServices and ViewModels, Payment RestServices and ViewModels, and several PDV service and helper namespaces such as NewFiscalCouponServices, ProductServices, ViewModels.Helpers, Core.Helper and Core.Messenger. There is also the alias CollectionExtensions = Akavache.CollectionExtensions. The other view models in the same namespace have the same kind of leftovers. A directive-only cleanup fixes this. It changes no compiled behaviour, so I don't need to touch the types themselves or restructure anything. I keep every import that the code still relies on, such as Balance.Application.Services, Fiscal.Application.Services, Payment.Application.Services, Refit, Newtonsoft.Json and MvvmCross.ViewModels.

The risky cases are extension methods and name resolution. A namespace can look unused yet supply an extension method, or it can settle which of two same-named types is picked. Removing it then either breaks the build or quietly binds a different overload. The Akavache alias needs the same care, since dropping it could let a different CollectionExtensions take over. Core.Helper and Core.Helpers differ by one letter, so I must drop the right one. I'll rely on a full solution build and the IDE's unused-using analysis rather than reading the files by eye. The existing tests should pass unchanged, and a clean build with no new warnings is the main check.